The method in FMTransformerEventHandler that picks the longest of three exception messages is hard to follow. Its locals are called text, text2 and text3, and nothing says which holds the exception's own message, which the wrapped exception's, and which the cause's. The comments explain the intent, but a reader still has to trace every comparison back to an assignment. I want the method to read clearly at a glance, with exactly the same behaviour: same tie-breaking order and still never returning null.

The method reads three candidate messages. text3 is the exception's own message, with null turned into an empty string. text is the message of e.getException(), set only when that exception and its message are both non-null. text2 is the same thing for e.getCause(). It then returns the longest of the three. Ties go first to the own message and then to the wrapped one, because each branch uses >= against the others. The comments already describe this, including the example of lengths 12, 40 and 40 returning the wrapped message. The code doesn't match that vocabulary, though. The numbered names even run against the evaluation order: text3 is tested first.

I'm renaming the three locals to ownMessage, wrappedMessage and causeMessage so they match the comment's wording. I'm leaving everything else as it is. I could collapse the comparisons into a helper or a max-by-length loop, but that risks quietly changing the tie order the comment documents. This task is about readability, not restructuring. I'm keeping the eager initialisation of result and the empty-string defaults too, because the defaults are what guarantee a non-null return.

This is a pure rename inside one method body, so no callers or signatures change. Nothing else in the file should refer to these locals. A test should still pin down the existing behaviour. Cases to cover: a null own message with no wrapped exception or cause gives "". Equal lengths for all three return the own message. The 12/40/40 case returns the wrapped message. A cause message that is strictly longest is returned. A wrapped exception that exists but has a null message counts as empty.